Saving an existing article flips its archived state. An active article comes back archived, and an archived one comes back active, even when the editor never touches that setting. The hidden archived value posted with the form should match the article's real state, so that saving leaves it as it was.

In the Articles page render, the hidden archived input is written outside the master block, so every view of an existing article posts it. Right now its value copies editArticle.Active, writing "true" when the article is active. But the field means archived, which is the opposite of active. So an active article posts archived=true, and an archived one posts archived=false. Any save then inverts the state. The nearby comment has the same error, saying the value is taken directly from Active.

I'll swap the ternary so that Active gives "false" and inactive gives "true", and correct the comment to say the value is the inverse. I could rename the field or make it carry active instead, but whatever reads the form probably expects archived semantics, so inverting here is the smallest fix. The attribute offsets stay as they are. The new expression is the same 37-character length as the old one. A test should render both an active and an archived article and check the hidden value is "false" and "true" respectively.